Tearing down the hosted ASP.NET test site can crash the Mono runtime. Today teardown starts the AppDomain unload and then keeps calling into that domain until the call fails. Teardown should wait for the unload to begin without calling into a domain that is going away.

Right now the host's Unload queues HttpRuntime.UnloadAppDomain on the thread pool and returns the temp folders: the codegen dir and the shadow-copy cache path. The caller then polls host.Alive() every 50 ms for up to 10000 ms and swallows the AppDomainUnloadedException it expects once the domain is gone. That poll is a cross-domain call into a domain that is partway through unloading, and on Mono that can crash the process rather than throw cleanly. So the exception-based detection is itself the hazard.

Instead, I'll have the caller pass in a wait handle. Inside the hosted domain, Unload hooks AppDomain.CurrentDomain.DomainUnload to set it. The caller then waits on a ManualResetEvent with the same 10-second cap, and nothing calls back into the dying domain. Alive() goes away, along with the Stopwatch, the try/catch and the System.Diagnostics using in the caller. The handler is registered before the unload is queued, so the event can't be missed. A test should check that repeated setup and teardown cycles finish without a runtime crash and that the temp folders are still returned.